The list screens built on the shared detail-form base class are hard to read and maintain because the methods a screen overrides have names that do not say what they do. In the price-level list, one name is overloaded three ways: it sets up the grid, sets the sort, and deletes records. The add, edit and copy buttons land in methods named like lifecycle events, and other list screens use different names again for the same steps. I want one consistent, descriptive set of step names across every list screen. Each screen must behave exactly as it does today.

Today this list form uses the name ConfigureView for three unrelated things. The parameterless bool overload sets up the grid: it sets the button captions, adds two columns and calls the base first. The overload taking a column name and sort order sets the default ascending sort on the first column. The overload taking a list of Guids with an out Reload flag deletes the selected records. The three record buttons arrive in OnActivated (add), OnPrepared (edit the selected id) and OnValidated (create a copy from the selected id). The check before a delete is CanStart. After a successful edit or create the form calls RestoreData with the new id.

None of these names matches its job, and some read like form lifecycle or validation hooks. Someone reading OnValidated would not guess it copies a record. The other list forms that follow the same pattern use their own vocabulary for the same steps, such as OnInitializeLayout, InitListGridSeetings, OnAfterCreate, InsertCommand, SelectRecord and OpenCard. So the real problem is in the base class, not in this one form. The base class is getting one named step per purpose: grid configuration, add, edit, copy, prepare delete, delete selected, a sort setter and a refresh-and-select helper. Every subclass has to follow in the same change.

I am doing a straight rename rather than keeping the old names as forwarding virtuals. With two override points, a form that overrides the old name while the base dispatches through the new one would silently stop working. With a clean rename, every stale override fails to compile because there is no base member to override, and that is exactly the check I want. I am also not keeping any overloading across different steps. The three-way ConfigureView shows how a parameter-list slip can land in the wrong step without any warning. The base now also has an EditRecord(Guid id) overload, but this form overrides only the parameterless one, which is the button step.

Behaviour must stay identical, so I am leaving the bodies alone. The grid step still returns false as soon as the base setup fails, and the base doc says the form then closes. The wait cursor in the pre-delete step is still reset to Default when the base check fails. The delete step still sets Reload to false before asking the base, and returns early if the base refuses. Each button handler still creates its own PriceLevel, refreshes only when Edit or Create reports success, and disposes the object in the finally block. The sort still has to name a column that the grid step has just added. Here that is the first column, whose field and caption come from the same string resource.

Beyond this file, every other subclass needs the same renames, including the export-definition list and the group list. The base class's button, menu and delete wiring has to invoke the new step names. I still need to check that nothing outside these forms calls the old names directly, for example by reflection or from designer code.

A test should pin down the dispatch. The add, edit and copy buttons each reach exactly one override. The delete button runs the prepare step and then passes the selected ids to the delete step. A failing grid setup keeps the form from showing. The grid sorts ascending on the first column. Refresh-and-select receives the new id only when the edit or create succeeds, and the cursor always ends at Default.